Every form in the calculator reaches its user-facing strings through the `Labels` class. That includes the update-check dialog, the main recipe window, the ingredient editor and the column setup screen. The name is too generic and collides in readers' minds with the WinForms `Label` controls that fill these forms, so it is hard to tell at a glance that these are localized resource strings. The string accessor should get a name that makes clear it is localized text, and every call site should switch over with no visible change in behaviour.

In the update dialog, the version-check code sets `label2.Text` from `Labels.CurrentVersionIsUpToDate` when `Form1.VersionID >= ver`. It shows `Labels.CanNotConnectToServer` when a forced check gets a negative record id. `btOK_Click` uses `Labels.DownloadingLatestVersion`, `Labels.CouldNotDownloadLatestVersion` and `Labels.SaveChangesQ`. The forms themselves are full of `label2`-style controls, so a class named `Labels` sitting next to them is easy to misread.

I am renaming the resource class to `LocalizedLabels` and updating every reference. Adding an alias or a thin forwarding class under the old name would keep two names alive, and I would rather not. The references are spread across the main form, the ingredient editor, the column setup form and this dialog. They cover message boxes, the `InputStringForm.Apply` prompts, button text such as `Back`/`Preview` and `Rescale`, and the HTML header strings built in `Form1`. The property names themselves stay exactly as they are.

While I'm in `Form1`, I'm also dropping the `SendMessage` P/Invoke declaration. It probably has no remaining callers, but I need a project-wide search to confirm that before I delete it. The resource class itself and any designer or generated accessor behind it still need a look so the renamed type really exists. Resource lookups that use the class name as a string key also need checking.

There is no logic change, so the real test is a clean build with no leftover `Labels.` references. After that, a quick smoke check should confirm that a few strings still resolve, for example the "up to date" text and the "save changes" prompt.